The two Define Routing tests in the ChangeOrderClient UI tests each repeat the same five-step walk. Each one opens the ChangeOrderGlobalAdminPage, presses Define Routing, waits for the RoutingForm, presses Add or Edit, and then waits for the AdminEditRoutingForm. The only difference between them is the button pressed.

This duplication makes the tests harder to read, and any change to the navigation has to be made in two places. I want both tests to share one way of reaching a routing's edit dialog. Each test must still be able to use the routing list afterwards, and their behaviour must not change.

Today, AdminRouting_ARoleRemovedInEditRolesIsStoredAtDone and AdminRouting_ARoutingAddedInTheRoutingDialogIsStored both run the same sequence through m_session. They call OpenAdminPage for "ChangeOrderGlobalAdminPage", post a press of "m_defineButton" on the UI thread, and wait for "RoutingForm". They then post a press of either "m_editBtn" or "m_addBtn" and wait for "AdminEditRoutingForm". After that, each test works with the edit dialog. Each test also keeps a local named routings for the list dialog, so I keep that form reachable rather than assume it is unused.

I'll pull the walk into a private helper that takes the button name and returns the edit form. The routing list form comes back through an out parameter. I considered returning a tuple, or having callers fetch the RoutingForm again with a second WaitForForm. A tuple adds noise at every call site. A second wait could race with the dialog state once the edit form is open. The out parameter keeps each call site to two lines and hands back exactly the form that was waited on. Inside the helper, I assign the list form to a local and to the out parameter together, so the lambda that presses the button captures the local and not the out parameter. C# does not allow a lambda to capture an out parameter.

Ordering has to be preserved. Each press is posted, not invoked, because it opens a modal dialog that would block an OnUi call. Each wait has to follow its post. The helper must keep that post-then-wait pairing unchanged. Nothing else in the tests needs to change. The existing assertions on the participants grid, the name text edit, the Done button and the edit form's visibility remain the check that navigation still works. If both tests still reach the edit dialog and pass, that confirms the helper behaves like the code it replaces.